Several view models in the mobile app catch exceptions and silently discard them. Refresh, subscribe/unsubscribe, favourite and delete failures leave no trace, which makes field problems impossible to diagnose. These errors should be recorded, while the UI keeps its current behaviour of staying unchanged on failure.

In this view model, two handlers end in an empty catch (Exception). One is the refresh path that sets IsRefreshing. The other is the subscribe toggle, where subscriptions.Single with ParentBlock.Code throws if zero or several subscriptions match, and the failure disappears. Because the catch swallows everything, IsBusy = false after the try is still reached and the UI stays as it was. I want to keep that flow and only capture the exception, so I name it ex and pass it to LogService.LogError. I'm not rethrowing, and I'm not narrowing the catch to specific types. Either would change what the user sees, or would need Single replaced with a safer lookup, and that is a separate decision.

The same pattern is in the other view models: compilations, favourites, subscription list, search objects and the search-object subscribe toggle. They need the same treatment. Comments and doc summaries that say errors are "swallowed" must now say "logged". A test should force Single to throw with duplicate subscriptions and check two things: that LogError receives the exception, and that IsSubscribedBlock and IsBusy end as before.